The Domain report code in the MelteRio project refers to the ActiveDirectory library's helper and constants modules by names that are being retired. Those modules now go by AdHelper and AdsConstants, so every call site has to use the new names. The Domain report does not build until it does. The report must behave exactly as before:
- It reads the time zone.
- It binds to RootDSE and then to the default naming context.
- It keeps the UI responsive during binds.
- It logs failures the same way.

Other report classes in the project are moving to the new names at the same time.

Today the Domain class calls the library's shared helpers with fully qualified names:
- It reads the time zone bias through `ActiveDirectory.DirectoryUtilities.GetTimeZoneInformation`. On failure it logs with `SetErrorInfo` and carries on with whatever bias values the call left.
- It opens RootDSE with `ADsOpenObject`. It then rebuilds the path from `defaultNamingContext` and binds again.
- Before each bind it checks `ActiveDirectory.DirectoryConstants.GetInputState`. This way `DoEvents` only runs when input is pending, so the processing dialog's Cancel button stays live.
- A failed `objRS.Update` goes to `WriteToLog` and then `CancelUpdate`.
- Either bind failing goes to `SetErrorInfo` with a "Bind to: " description.

The need comes from the library side. The utilities module is now exposed as `AdHelper` and the constants module as `AdsConstants`. The ACE type elsewhere is probably now `AceEntry` as well. The old qualified names no longer resolve, so this file stops compiling.

This file spells out the module name at every call rather than relying on the imports. Changing an `Imports` line at the top would therefore not fix it. Several sibling files only need their `Imports ActiveDirectory.DirectoryUtilities` and `Imports ActiveDirectory.DirectoryConstants` lines swapped. Here, though, each qualified reference has to change.

I could drop the qualifier and lean on an import of `ActiveDirectory.AdHelper`. That would make the file shorter, but it would also change how names resolve in a file that may have its own members with overlapping names. It would also mix a cleanup into what should be a pure rename. I'll keep the fully qualified form and only swap the module names. The file then reads the same way it does now, and a reviewer can confirm nothing else moved.

Nothing about argument order or values changes:
- `GetTimeZoneInformation` still gets `lBias`, `lDaylightBias` and `errArray` by reference.
- `ADsOpenObject` still gets the path, the credentials, `_password`, `objRootDSE` and `errArray`.
- `SetErrorInfo` keeps its nine arguments, including "Domain" and `GetReportName(_reportName)`.

I have to make sure the renamed members really keep the same signatures and `ByRef` semantics. That matters most for the out-parameters on `GetTimeZoneInformation` and `ADsOpenObject`. A silent switch to `ByVal` would leave `objRootDSE` unset, and the `Get("defaultNamingContext")` call would then fail. `GetInputState` also has to remain reachable on the constants module, not only on the helper. I also need to catch every occurrence in this file, including the two `SetErrorInfo` calls in the nested else branches, which are easy to miss.

Other report classes (GroupPolicyObject, the security-info code) get the same treatment. The ACE list type changes name there too. Comments that mention the old module names, such as the one on the app path setter, still need a look so they don't point readers at a name that no longer exists.

For verification, the first check is that the project compiles with the old module names gone. Beyond that, a test of the Domain report should cover three cases:
- A successful run against a reachable host, which should produce one domain row from the default naming context.
- A bad target host, which should log a "Bind to: " error with the RootDSE path.
- A time zone lookup failure, which should be logged while the report still runs.